Remove the local replica mirror, DatabaseSyncManager, and its offline mode from the application, leaving only the group sync. Today startup still wires it into every database lifecycle event. It stops on database change and deinit, starts per workstation, and tries to restore a replica connection whenever a database connects, which needs a re-entrancy guard. Startup also subscribes the Navision and Fina sync services. The wanted outcome is that connecting, switching and closing databases drive only the group sync and the existing GDPR and shared-document cleanup. No code paths should remain for the retired mirror.

Today StartupLauncher.Launch hooks four BusinessDomain events. ChangingDatabase and Deinitialized each call DatabaseSyncManager.StopSync before resetting the GDPR state, stopping SyncManager and resetting SharedDocumentExchange2. DatabaseConnected checks DatabaseSyncManager.IsReplicaDatabase and, if true, calls TryRestoreConnection. That call can raise DatabaseConnected again, so the static isRestoringConnection flag returns early from the nested call, and only then does SyncManager.StartSync run. WorkstationInitialized starts DatabaseSyncManager and pauses SyncManager. At the end of Launch, NavisionSyncService.Subscribe and FinaSyncService.SubscribeEvents are called.

With the mirror going away, every DatabaseSyncManager call has to go. The restore branch goes with it. Once TryRestoreConnection is gone, DatabaseConnected no longer re-enters itself from here, so I drop the isRestoringConnection field and its early return instead of keeping a guard that guards nothing. I also drop the Navision and Fina subscriptions. Stubbing DatabaseSyncManager into no-ops would be less churn, but it would keep a dead concept visible at every call site. Removing it outright makes the remaining behaviour plain: pause on workstation init, start on connect, stop on change or deinit. The ordering of the GDPR reset, SyncManager.StopSync and the shared-exchange reset stays as it is. I update the comments so they speak of one sync manager and say the group sync is paused until a database connects. The file may now need Warehouse.Sync.Common for the types it still uses, so I add that using.

Elsewhere, ManageDatabasesDialog loses the enable/disable offline buttons and their handlers. Its add-database visibility drops the DatabaseSyncManager.GetState check and now depends only on having no replica id and a connected database. Other callers of DatabaseSyncManager, IsReplicaDatabase and the Navision/Fina services still need a search before the type can be deleted. Any Glade definitions for the offline buttons probably need a look too.

A test should confirm that raising DatabaseConnected once calls SyncManager.StartSync exactly once. If connect validation then fails, it should still mark the connect args Cancelled. ChangingDatabase and Deinitialized should still reset GDPR state, stop sync and reset the shared exchange. WorkstationInitialized should only pause sync.